The export tests for the order/invoice files seed sales with short invoice numbers such as '0001'. In the real database the invoice number column is char(20), so these values do not look like production data, and the expected output in the tests depends on how short values get padded. The tests also leave each exported file behind in its output folder. I want the fixture and the expected rows to use invoice numbers that fill the whole column, and each test to clean up its export folder once it has read the file, so runs stay isolated.

Right now the fixture inserts four VENTAS rows with NUMVENTA set to '0001' through '0004'. The expectations for the ImportOrderInvoice and ImportOrderItemInvoiceItem exports then look for those same four-character strings in the invoice-number field. The Exportar helper checks that the destination folder holds exactly one file matching the pattern. It reads that file's lines with Text.Encoding.Default and returns them, and it leaves the folder and file on disk.

The comment I'm writing says NUMVENTA is a char(20) column. A fixed-width column pads a short value like '0001' with trailing spaces when it is stored. Whether "0001" comes back unchanged in the exported text then depends on a trim somewhere in the query or the writer. That makes the test sensitive to padding behaviour instead of to what the export actually emits. The test database schema probably needs to match the real char(20) definition, and I still need to check the setup code or the other test files for that. Once it does, short literals would show up with trailing blanks.

I could keep '0001' in the data and expect "0001" followed by sixteen spaces. Those spaces are invisible in the source and easy to break, and the rows would stop being readable. I could also make the export trim the value, but that changes the product to suit a test, and the real files may well need the full-width number. Filling the column with twenty-character values like '00000000000000000001' avoids the padding question entirely. The stored value, the exported value and the expected string are then all the same visible text. I'll update the comment on the order/invoice test to say why the numbers look like this.

The expected rows keep their order and other fields. In the summary file, order 101 carries invoice ...0001 and order 102 carries ...0003. In the item file, both lines for order 101 carry ...0001 and the line for order 102 carries ...0003. Sale 4 belongs to April, and order 103 still falls outside the March range, so neither should appear. All VENTAS rows switch to the long form, including those that aren't exported, so the fixture stays consistent.

For the helper, I'll read the lines into a local, then call IO.Directory.Delete(carpeta, True), then return. ReadAllLines has already closed the file, so nothing holds a handle during the delete. Deleting recursively clears the folder even if the export wrote anything extra. The cleanup only runs after Assert.Single and Assert.Matches pass, so a test that fails those assertions leaves its folder behind. That is acceptable and even helpful for inspecting the output. Cleaning up also keeps the temp location from collecting timestamped files across runs. A reused folder would otherwise break the single-file assertion.

I should also search for other tests or setup code that insert into VENTAS or compare NUMVENTA, because they may need the same full-width values. What these tests have to pin down is that both export files carry the complete twenty-character invoice number, with no truncation and no stray padding, alongside the unchanged order, customer, date and amount fields.